The module start-up state uses opaque or misleading names. bxu, bxw, bxx, bya, ewo, ewp and ewr say nothing, and RetryCount, LoadCount and FiberHandle suggest meanings they don't have. The demo program prints the user count through one of these. It is hard to follow what the load/unload output and the tests check. The names should say what each field and routine does, with behaviour unchanged.

The demo program prints the module's user count after the guarded load and again after OnProcessExit, together with the DLL-attached counters and IsNativeStartupPending. Today it reads that count through Module1.bxx. The name is unclear, as are its siblings bxu, bxw, bya, byg, byh and byi. Other names point the wrong way: RetryCount and LoadCount are flags that the load sets and the first unload swaps, and FiberHandle holds the init-lock GCHandle. I am giving the start-up state and its helpers descriptive names across the partial Module1 class. bxx becomes UserCount, and the others become PerProcessInitialized, NativeInitialized, OwnsNativeStartup, HasPerProcessInitializers, HasNativeInitializers, InitializeDefaultDomain, Initialized/Uninitialized and InitLockHandle. I rename rather than wrap them in properties because the tests assign these fields directly in Reset.

In this program only the two print lines change. Their text stays the same and the value printed is the same field. The doc comments on IsNativeStartupPending and the exit routine need the new names. So do the test helpers ResetExitStatus and ResetExitCounter. The existing tests should still pin the user count going from 1 to 0 across load and process exit, and that the init-lock handle is null afterwards.